The month, day and year read from a UP700 start line depend on the machine's regional settings. On a US-locale computer the day and month of the packet date can swap, or the parse can fail. These values should come out the same on every machine, reading the date day-first, so that results are consistent wherever the software runs.

The Month, Day and Year properties each take this.Date when LineType is UP700LineType.StartLine and pass it to Convert.ToDateTime with no format provider. That call uses the current thread culture, so on a month-first locale a string like 03/04 turns into March 4 instead of 3 April. When the day is above 12, the parse throws. The existing comment already admits that the order depends on machine settings. I want a fixed day-first interpretation, and passing an explicit culture (en-GB) as the provider is the smallest change that gets it. I could switch to ParseExact with a literal format string, but I don't know the exact format the device emits, so a culture keeps today's leniency while pinning the order. I'll update the comment and add the System.Globalization using.

Non-date text such as "Wrong Packet Type" still throws, and the -1 path for other line types is untouched. A test should set the thread culture to en-US and check that an ambiguous date like 03/04/2020 gives Day 3 and Month 4. It should also check that a date with a day above 12 parses.